Creating a TCardInfo today means passing every one of its thirteen constructor arguments, even when only the suit and number matter. That makes plain cards tedious to build in code and tests. It should be possible to create a card from just a suit and number, with ordinary defaults for everything else.

Right now the TCardInfo constructor takes suit, number, kind, freezed, blocked, tied, locked, wall, armor, wrapped, burned, rooted and misted, and none of them is optional. Callers that want a normal card still have to spell out the kind and a row of falses and zeros. I'll give every parameter after iNumber a default value: TCardKind.Default, which the enum defines as 0 and aliases as Normal and None. Bools default to false, ints to 0, and iArmor to default(TArmor). Default parameters avoid a second overload that would repeat the field assignments, and existing full-argument calls keep compiling unchanged.

One edge case needs care. default(TArmor) is the zero value, which is probably "no armor", but I still need to confirm what TArmor's zero means. I should also check whether any caller relies on positional order in a way that a new optional argument could change later. A test should build TCardInfo(suit, number) and assert that the kind is Default and every status field is false or zero.